The "SubChan" context-menu entry that gets registered for all files writes its command with the program path unquoted. When the application lives in a folder whose path contains spaces, such as Program Files, the shell cannot start it from the menu. The entry should launch correctly wherever the program is installed.

Right now the command key under *\shell\SubChan\command gets a default value made of StartupPath plus "\SubChan.exe", then a space and the quoted "%1". The file argument is quoted but the executable path is not. When StartupPath contains a space, the shell probably splits the command at the first space, treats the leading fragment as the program, and fails to launch or runs the wrong thing. The Icon value holds a bare path, not a command line, so it is not split the same way, and I leave it alone.

The fix is to put a quote before StartupPath and after "SubChan.exe", keeping the space and quoted "%1" as they are. That gives the usual shell command form and needs nothing else. I'll also update the comment to say the program path is quoted. A test, or a manual check of the registry, should show the stored default value is the quoted executable path, a space, then "%1" in quotes. It should also confirm that the menu entry opens a file when the app sits in a directory with spaces.